The PosService web service does not compile. In the "LOGOUT" branch, a local is declared under a name that is already used elsewhere in the same method (CS0136). The POS logout path should build and behave as before: reply "Y" on success, otherwise "N" plus a tab and the message.

In the LOGOUT branch of the operType dispatch, I declare a LockOperResult<LockLoginResultData> named data. I pass it by ref to LogoutSoftV2, then read its Code and Message to build returnStr. However, the enclosing method already uses data for the decrypted request. C# forbids a nested local from shadowing an enclosing one, so the compiler rejects the declaration with CS0136.

The simplest fix is to rename the inner local to logoutData and update its three uses: the ref argument, the Code check and the Message formatting. I leave the outer variable alone because other branches probably depend on it. I'll add a short comment explaining why the name differs, so nobody later "tidies" it back. Behaviour stays the same. A test should check that LOGOUT returns "Y" on a Success code and "N\t" plus the message otherwise. I should also scan the other branches for the same shadowing.